WebExternalSite, the model object for an external URL destination, cannot be treated as a typed parent of its own children. Code that walks or manages parent–child relationships generically can reach its metadata entries and its constant DB input parameters only through type-specific paths. The wanted outcome is that an external site declares itself the parent of both kinds of child, as Locale, ReferenceStaticRecord and process activities are being made to do, so shared tooling handles it uniformly.

Today WebExternalSite implements a long list of interfaces: screen flow node, web destination, an object with a description, and draggable as an IExternalURL. None of them says that it owns AbstractMetadata or Variables.ConstantDBInputParameter children. I will add the two typed parent interfaces to its declaration, matching the other model classes being brought into line. Hand-writing child lookups in each caller would only scatter the knowledge further. The members these interfaces require probably belong in another part of the partial class or in generated code; I still need to check where they come from and that they return the same collections the class already keeps.

Declaring the new interfaces brings more names into scope, which makes a couple of existing references ambiguous. IInputParameter can now resolve to more than one type, probably because ServiceStudio.PluginAPI.Model is also imported. I will alias it to ServiceStudio.Model.Interfaces.IInputParameter. HashSet in the MergeRegularProperties override needs the full System.Collections.Generic name for the same reason, and the other classes get the same qualification. The merge logic itself stays as it is. A test should check that an external site reports its metadata and constant input parameters as children through the parent contract, and that merging regular properties still collects skipped properties.